The weather fetch breaks whenever the forecast feed reports an hourly chance of rain for tomorrow or the day after as something other than a number, such as "--%". Today's slots already fall back to 0 in that case, but a bad value on a later day throws and stops the whole coroutine, so the remaining rain and temperature values are never set and the display shows stale or empty data. Tomorrow and the day after should treat such values as 0 like today does, and the request object should be released once the response has been handled.

Right now the coroutine reads the forecasts array and fills four six-hour chance-of-rain slots per day, then takes the maximum of each group as that day's figure. Today's four slots are already guarded: a value that cannot be parsed becomes 0. Tomorrow's and the day after's slots, at indices 1 and 2 of "forecasts", are parsed with no guard. The existing comment says as much: a bad value there throws, the coroutine stops, and every field after it is left unset. That includes the minimum-temperature reading further down, which has its own try/catch but is never reached.

The cause is simple. The feed uses placeholders like "--%" for periods it has no figure for. Once the "%" is stripped, "--" goes to Convert.ToInt32, which throws a FormatException. The same happens with an empty string. If a slot is missing altogether, the cast to string probably yields null and the call to Replace throws instead. Any one of these aborts the rest of the update.

I'll wrap each of the eight later-day assignments in its own try/catch and set the field to 0 in the catch, the same way today's slots are handled. I considered int.TryParse, which LoginController is moving to for its input fields. It would handle "--", but not a null string or a missing forecasts entry, because those fail before parsing begins. One try/catch around a whole day is also possible, but then a single bad slot would zero the other three good ones and change the Max result. A guard per field keeps each slot independent. It also matches the existing pattern, so the code reads the same for all three days. Falling back to 0 means an unknown period counts as no rain when the day's maximum is taken. That is the behaviour today already has, and the new comment should state it for the later days too.

On edge cases: if all four slots of a day are placeholders, the day's figure becomes 0. If only some are, the maximum comes from the ones that parse. Because each catch swallows the exception silently, a genuinely malformed feed will no longer show up here. The temperature blocks below log with Debug.LogWarning, and adding a log here is a possible follow-up, but I'll keep it quiet to match today's slots.

Separately, the UnityWebRequest created for the fetch is never disposed. I'll call webRequest.Dispose() at the end of the coroutine, after the response-handling block, so it runs once parsing is finished. The same one-line release is going into PrimaryAreaGetter, DispersingCast and NowCast, so the getters stay consistent. A using block would also work, but it would change the indentation of the whole method for no real gain. Now that the parsing no longer throws on placeholders, the coroutine is much more likely to reach that call. A failure elsewhere in the method that nothing catches would still skip it, and that may be worth a look later.

A test should feed a response where one tomorrow slot and one day-after slot are "--%". It should check that those slots read 0, that each day's maximum comes from the remaining values, and that the later fields, such as the minimum temperature, are still filled in. A second case with all four slots of a day as placeholders should give 0 for that day.